The report module no longer builds against the reorganised shared libraries. The report-examine button declares its project-manager and 3D-configuration locals with types that the AZCommInit library is no longer expected to expose under those names. The separate area-based report command depends on area bill/quota rule calculation and a rule-taking report overload that no longer fit the current libraries. The goal is a module that compiles again, with the report-examine button and the plain report command working as before. The area-only report command is to be retired instead of kept half-working.

In the `ChaKanForm` handler `btnReportExamine_Click`, I read `AZCommInit.CommInit.ProjectDocment3DManager` and `AZCommInit.CommInit.AzXmlConfig3D` into locals typed as `AZCommInit.ProjectDocment3DManager` and `AZCommInit.XmlConfig3D`. Those locals then go into `AZAutoQDDEApplication`. The shared code is being reorganised. The other projects are switching from `Func` to `FuncIxreVik`, qualifying `View` as `Autodesk.Revit.DB.View`, and moving curve helpers to `GeometryMath`. I expect the project document type to become `AzData.ProjectDocument3D` and the config type to become `AzXmlConfig3D`, so the explicit declarations here break. I'll only change the declared types. The values still come from the same `CommInit` properties, and the rest of the handler stays as it is. I did consider dropping the types and using inference. Naming them keeps the intent readable, though, and makes a later mismatch fail loudly at compile time.

The `CommandArea` external command is the other problem. Its `Execute` grabs the active document, collects the selection through `RevitCommonClass.GetSelectElems`, builds area rules with `ElteNex.CommonCalculate.CalcAreaCPT_4_6(elems, True, True)`, and passes them to a three-argument `LoadReport`. It probably can't be compiled cleanly against the new libraries. I could adapt it, but that would mean chasing down a replacement for the area calculation and the rule-taking overload, and the task says to retire the command. So I'll delete the whole class and leave `Command` untouched. That command still calls the two-argument `reporting.LoadReport(...)` and returns `Result.Succeeded`.

Removing a command class has knock-on effects. Any ribbon button, manifest entry or add-in registration that points at `CommandArea` by class name would then fail at runtime rather than at build time, so I need to search for references. `PubModule.m_doc` and `m_uidoc` were set inside `CommandArea`, and I should check that nothing relied on that command to initialise them. The `CalcAreaCPT_4_6` path may be left without callers, which is worth a look but doesn't have to be fixed here.

For verification, the module has to build against the updated libraries. The report-examine button should still construct `AZAutoQDDEApplication` with the current project manager and config, then open the check form with the same dictionaries as before. The plain report command should still load the report. No entry point should remain that tries to invoke the removed area command.